The script runner and its neighbouring classes use terse or misleading parameter and local names. There is `smenu`, `num`, `ix`, `s`, a `var` that shadows the C# contextual keyword, and a `state` that actually holds a command. There are also temporaries that are assigned only to be returned on the next line. This makes the interpreter code harder to read and maintain. I want these names to say what they hold, such as a menu, an index, a variable or a message line, and I want the needless temporaries folded away. Behaviour must stay exactly the same.

In the script runner, `SetMenu` takes `smenu`, `ApplyMenuChoice` takes `num`, `AddMenuItem` takes `ix`, and `BufferMessage` takes `s`. `DefineVariable` takes a `Variable var`. That compiles because `var` is only a contextual keyword, but it reads badly next to `var.SetName(name)`. `GetLocalVariable` stores `currentBlock.FindVariable(name)` in `result` and then returns it on the next line. None of this is wrong, but the names don't say what the values are. For example, `num` and `ix` are both menu item indices passed on to `SelectItem` and `SetEntry`.

My plan is a pure rename. `smenu` becomes `menu`. `num` and `ix` become `index`. `var` becomes `variable`. `s` becomes `line`, since `BufferMessage` writes it into `messageLines` and checks for null to flush. I'll also inline the temporary in `GetLocalVariable`. I'm choosing not to restructure anything further, for example the heavily parenthesised conditions in `AddMenuItem` and `BufferMessage`, so that the change stays easy to review as behaviour-neutral.

The same naming problems exist in related classes, so I'll apply the same pass to them. In the block class, `AddCommand(SceneCommand state)` becomes `command`, `AddVariable(Variable var)` becomes `variable`, and the global lookup local becomes `globalVariable`. The jump target temporary gets inlined. The `ShowTextCommand` constructor's `index` actually stores `lineNumber`, so it becomes `lineNo`. The virtual operators on `Variable` get consistent names: `other`, `value` and `text`. Parameter names in C# are visible to callers that use named arguments, and overrides may name parameters differently. I probably need to check the overriding subclasses and align them too, and search for any named-argument call sites.

No behaviour changes, so I don't need new tests. I'll rely on the build plus running an existing script that uses menus, global and local variables, and multi-line messages. That run should confirm that menu selection, variable definition and message buffering, including the flush when `MessageWindow.MaxLines` is reached, behave as before.